The main menu setup in LoadContent uses local variable names that say nothing about their purpose. "Functional" is really the running index of each menu option, and "Odd" is a spacing multiplier. The region wrapping the Anger Management 1 pong fields is labelled "Variable Rarity", which is misleading. Anyone adjusting menu layout or looking for the pong state has to work out what these names mean first. Rename them so their role is obvious, with no change to menu positions, option text, or game behaviour. This is purely a readability cleanup.

Today the menu block in content loading declares a float named Functional that starts at 0 and goes up by one after each MainMenuOptions.Add call. It also declares a float named Odd set to 1.1f. Each option's position is MenuOffset plus Functional times MenuSpaceOffset times Odd. So Functional is the zero-based slot of the option in the list, and Odd scales the 50-pixel vertical step. Neither name says this. Separately, the region holding A1t_paddle1, A1t_paddle2, A1t_ball and the related fields is titled "Variable Rarity". The A1AngerOffset constant just above it and the A1 prefix on the fields point to Anger Management 1's pong game, so that title is confusing. Where these names came from is unclear, and it doesn't matter for this fix.

I'll rename Functional to OptionIndex and Odd to MenuSpaceScale. MenuSpaceScale sits naturally beside the existing MenuSpaceOffset and MenuOffset. I'll retitle the region "Anger 1 Pong Variables". I'm keeping the float type and the repeated increment pattern. Converting this to a loop over an array of labels would be tidier, but the music option's text is assigned between the adds, through MusicMenuOption and MusicMenuOtherOption. A restructure would touch more than a rename needs, and it would risk reordering things.

Both variables are locals inside one method, so the rename can't reach other code. I have to update every use, including the trailing increment after the last add, so nothing still refers to the old names. The region label is only a directive comment and has no effect at compile time. The values stay the same: 0, 1.1f, the (0, 50) spacing and the (200, 400) origin. The six option strings and their order also stay the same, so the computed positions are identical.

There's little worth testing here. If anything, a check could confirm that the six main menu options keep the same labels in the same order. It could also confirm their positions step by 55 pixels vertically from (200, 400). That pins down that the rename didn't change layout. A successful build plus a glance at the menu screen covers the rest.